Several document forms (output invoices, pro-forma invoices and at least one other items grid) each repeat their own rule for whether the goods code column shows the id or the old code. We want that rule defined once and shared, so the forms stay consistent when it changes.

In this form, before the data source is set, dataGridView2's "idRoba" column gets its DataPropertyName from Program.TipSifriranja: "idRoba" when it is 0, otherwise "StaraSifra". The pro-forma form does the same on dataGridViewStavke, and another items grid does it too. With three copies, a change to the coding rule means editing every form, and one may be missed. I will move the assignment into a shared helper, Dokumenti.PromeniKolonuIDRoba, which takes the grid, and call it where the old line sits.

The call has to stay where it is now, before DataSource is bound. In the other form, the computed-column filter on unosneKolone reads DataPropertyName right after this step, so the helper must set it first. I keep the hiding of the PDV and ProcenatPDV columns separate. A test should check both TipSifriranja values and confirm the column binds to idRoba or StaraSifra as expected.